The journal event descriptions are built in a switch over the journal ID, and each case hands off to a helper with an opaque two-letter name such as ff, fe, fl, fk or fh on ModuleCash. Nobody can tell from the call site whether a case prints a caption, a set of flags, a limit duration or an outage. That makes adding or checking a journal type slow and error-prone. I want those helpers to have names that say what they format, grouped with the rest of the module's helpers. Every journal type must produce exactly the same text as it does today.

Today, the description switch in namespace v1 maps each journalID to one of a handful of ModuleCash helpers, passing hex8, hex32 and one or two caption IDs. ff takes a single caption ID and is used by the most cases (3550, 5380, 7830, 7810, 5350 and so on). fe and fl take two caption IDs. fk is used for journals 11 and 12 with 7865 and a second ID. fj takes no caption at all. fm, fn and fh take only hex8, and fg takes hex8 and hex32. Cases 3 and 0x1f bypass the helpers and return Zaltetra.Tools.GetCaption(5342). The logic is fine. The problem is that the names say nothing, so every reading of this switch means jumping into each helper to recall what it does.

The v3 switch has the same problem with a different set of letters on Module1: fr, fq, fy, fx, fv, fz, ga, ft and fs. Its structure matches v1 case for case. I want both files renamed in the same pass, so the two switches read alike and a reader can see the correspondence.

I'm naming each helper after what its body produces, judged from each body rather than from the call sites. The single-caption one becomes FormatCaption. The two-caption flag formatters become FormatFlags and FormatFlagsMerged. The rest become FormatLimitDuration, FormatOutage, FormatLineStates, FormatPhaseStates, FormatStatusCode and FormatPhaseCounter, and I should confirm each fits once more before settling. In v1 the helpers move onto Module1 so all the formatting lives in one place.

I considered merging the v1 and v3 helpers into one shared set. I'm not doing that, because their signatures differ: v3 casts hex8 to byte for several calls, and the constants and helper bodies may not match exactly. So the v3 versions keep their own methods with a V2 suffix: FormatCaptionV2, FormatFlagsV2, and so on. I also considered keeping the short names and adding comments, but comments at the definition don't help at the dozens of call sites, which is where the confusion is.

This has to be a pure rename with no behaviour change. Every case must keep its exact arguments and caption IDs; for example, case 6 still passes 7800 and 100, and case 0x13 still passes 7860 and 7859. The fallthroughs must stay as they are: 15 and 0x10, 0x18 through 0x1b, 0x1c and 0x1d, and 0x21 and 0x22. Anything else still calling the old ModuleCash names will break when those methods move, so I need to search the project for remaining callers. I also need to check whether ModuleCash still holds anything else, or can go away entirely. In the same pass I'm splitting v1.Journal_ElPL.ReadRecords into ReadGroupRecords and ReadNormalRecords behind the unchanged IsGroupRead check, so the new JournalDifU reader in v3 can call the group path or the batched path directly. ReadRecords itself should behave exactly as before.

The test that matters is a table-driven comparison. For every journalID handled by the switch, and a few representative hex8 and hex32 values, I capture the description string before the rename and assert the same string after, in both v1 and v3. That pins down both the argument mapping and the fallthrough grouping. For the read split, a test should confirm ReadRecords still picks a batch of 10 for PLC and 50 otherwise. It should also confirm the group path still clears groupValues and looks the journal up by its name.